On the sale screen, a line note typed with the on-screen touch keyboard is not saved. The note drop-down sits outside the item grid the keyboard is shown for, so its keys should go to the focused note box and "no ice" should be saved by DONE.

The touch keyboard (TouchKeyboard1) is attached to the item grid on the sale screen. When the var_desc cell is opened, the note editor appears in a separate drop-down (popup2) with a DONE button, and that drop-down is not a child of the grid. The keyboard's key presses probably go to the grid, or to whatever it thinks is its target, so the note box gets nothing and DONE saves an empty or unchanged note. I need to check how the keyboard picks where to send keys. My plan is to have it send keystrokes to the control that actually has focus, even when that control lives in a pop-up outside the grid. I prefer this over wiring a second keyboard to the drop-down, which would duplicate setup and fight over which keyboard is visible.

The test seats a new table T09 in group TG2 and adds item I002. It opens the note cell on row 0 and clicks the keyboard buttons by caption, which includes the space key, whose caption is a single space. It then clicks DONE inside the popup and checks that the single line for T09 has var_desc "no ice". That pins down both routing to the focused box and persisting through DONE. Typing into the grid itself must keep working, and the earlier tests should cover that.